Pressing Escape is supposed to bring up the "종료하시겠습니까?" (quit?) confirmation window with its X button, but nothing visibly appears. Escape should open the exit prompt and keep it up until dismissed, and a second press should toggle it closed again.

Right now OnGUI checks Input.GetKeyUp(KeyCode.Escape) directly. That is only true for the single frame of the key release, so GUI.Window and the X button exist for at most one frame. The user never actually sees the prompt, and the button can't be clicked. Update already tests the same key-up condition, but its body is empty. The fix is to keep a persistent boolean that Update flips on each Escape release, and have OnGUI draw the window whenever that flag is set. Polling input inside OnGUI is also fragile because OnGUI runs several times per frame for different events, so moving the state change into Update is cleaner.

Toggling means a second Escape hides the window, which is the behavior I want. The X button's handler, whose body is outside the part I'm touching, probably should also clear the flag. I still need to check that. A test should confirm the window stays drawn on frames after the release, and that it disappears on the next press.